When a user views a running process instance, each step shows a done check box, but it cannot be used. A step can only be seen as done or not done, never marked finished from the list. Users should be able to tick an unfinished step to record it as done for that instance. Once every top-level step is done, the instance should count as finished and the instance lists should update. In edit mode, ticking should stay off.

SeriesBusinessActivityItem is the step row used in the overview, the activity designer and the instance viewer. Today it only handles dragging: in edit mode pressing it starts a "moveStepItem" drag, and Dispose detaches that handler. The template has a check box for the done state. Nothing in this class makes it clickable or reacts when it is clicked, so an instance viewer has no way to finish a step.

My plan is to override OnApplyTemplate and find "chkDone" in the template. I wire it up only when the item is not in edit mode and the step is not already done. That way, in the designer and overview the box stays display-only, and finished steps cannot be clicked again. The click asks the frame's SeriesProcessContext, through SeriesHelper.GetFrameContext, to finish the step. I am also adding FinishStep on the context. It records the step and returns false if nothing was recorded. When every top-level step is done, it finishes the instance and reloads both the running and the finished instance lists. I put this logic in the context, not the item, because the context already owns those lists. On success I set IsDone and turn off hit testing. On failure the box is left clickable, but probably shown checked, which still needs a look. If the frame context is not a process context, the click does nothing.

Tests should cover three things. An edit-mode item or a done item ignores clicks. A click on an open step marks it done and locks the box. Finishing the last top-level step moves the instance into the finished list.